The code that attaches to a running AutoCAD, NanoCAD or BricsCAD instance writes the COM lookup call out with its full namespace each time. It appears in several Кабель_основная handlers, Form1 and Кабель_редактор, and one place uses a shorter partial path. This makes the repeated connection blocks noisy and inconsistent. I'd like every one of these calls written the same short way, so the blocks are easier to read and compare. How the program finds the CAD application, and what it does when none is running, must not change.

Each handler in this file runs the same routine for three CAD programs. Depending on progIDstr ("AutoCAD.Application", "NanoCAD.Application" or "BricscadApp.AcadApplication"), it calls GetActiveObject to attach to an instance that is already running. It then takes Activdoc from AcadApp.ActiveDocument and, in the AutoCAD branch, sets AcadApp.Visible = True. If the lookup throws, the Catch exits the sub. The call is written as System.Runtime.InteropServices.Marshal.GetActiveObject in every branch of every handler here. The same holds in Form1 and Кабель_редактор. One other Кабель_основная block writes Runtime.InteropServices.Marshal.GetActiveObject, which relies on partial namespace resolution.

Nothing is broken at runtime. The problem is readability and consistency. The long qualifier makes near-identical blocks harder to scan, and the one partially qualified spelling suggests the style drifted over time. I want one form everywhere: Marshal.GetActiveObject(progIDstr), or Marshal.GetActiveObject(Кабель_основная.progIDstr) in the editor form.

The shortened name only compiles if System.Runtime.InteropServices is imported where these calls live. That can be a project-level import or an Imports line at the top of each affected file. I still need to check which one is already in place. If it is missing, I add it where it is needed, because the short form won't resolve without it. I prefer shortening the call over adding a small helper that wraps the attach logic. A helper would also tidy the duplication, but it would change the structure of every handler, including the Catch paths that show messages and jump to Завершение in the editor. That is a larger and riskier edit than this cleanup needs.

The main edge case is name resolution. If the project defines its own type called Marshal, or another imported namespace exposes one, the short name could become ambiguous or bind to the wrong type. I will check for that before relying on it. Apart from this, the calls are identical. The progIDstr arguments, the Try/Catch structure, the Exit Sub and GoTo Завершение fallbacks, and the Visible assignments all stay as they are. The NanoCAD and BricsCAD branches in this file still do not set Visible, and the Кабель_редактор NanoCAD branch still skips it. This work does not touch that.

The other places have to change in the same pass so the style is uniform. That means the remaining Кабель_основная handlers (including the one with the partial Runtime.InteropServices prefix), all three Form1 files with their three-branch blocks, and the three pairs of AutoCAD and NanoCAD blocks in Кабель_редактор. I should also search the whole project for any other full or partial spelling of this call, so none is missed.

For verification, a clean build is the main check, since a missing import or an ambiguous Marshal shows up as a compile error. I then want to confirm that behavior is unchanged. With a supported CAD application running, each handler should still attach and get the active document. With none running, the Catch path should still run: the handler exits, or in the editor the "Не запущен AutoCAD!!!" or "Не запущен NanoCAD!!!" message appears and control reaches Завершение. Checking at least one handler per program would pin this down.